In the commissioning step that reads the device's area (property 13009), the local variable is called `writeArea` even though it performs a read of PROP_SQUARE_FOOTAGE. The name misleads anyone maintaining the code. It should be named for what it actually does, with behaviour unchanged.

The area block builds a ReadBacnetParameter against OBJECT_DEVICE for PROP_SQUARE_FOOTAGE and awaits Execute. If that succeeds, it takes the first entry of BacnetValues, tries to parse it as a ushort and, if it parses, assigns bridge.SquareFootage. Nothing in this block writes to the device, so calling the variable writeArea suggests the wrong direction of traffic. A reader scanning the process could easily mistake it for a write step. I'll rename it readSquareFootage, which matches both the class and the property being read.

This is purely a local rename. It covers the declaration, the Execute call and the BacnetValues access, all inside the same method. No other file references a local, so nothing else changes. The ushort range check and the silent ignore of out-of-range values stay as they are. No new test is needed beyond confirming that the build passes and that existing commissioning tests, if any cover this path, still set SquareFootage the same way.